The plugin has no example script showing a game how to read remote config through the Cube wrapper. Add an example MonoBehaviour that reads a value of each supported type from an "example" section and logs it, falling back to a default when the key is missing. Cover it with a test that runs the example against a cube.json file and checks the logged output.

Right now CubeAnswersFromCubeJsonElseDefault writes a cube.json with an "s" section and calls Cube.getStringValue, getIntValue, getBooleanValue, getDoubleValue and getLongValue directly. It checks each value and two fallback cases: a missing key and a missing section. That pins down the wrapper, but nothing shows how a game would actually use it. I want an example component, UsePluginsPlatform. In Start it reads text, count, on, rate and size from the "example" section and logs each one as "name = value". I'd rather have the test drive that component through the existing Play helper and read what it logs. That way the example stays tested and can't drift away from the wrapper.

The test's cube.json leaves out "rate", so that line has to show the 0.25 default. That keeps one fallback case covered. "size" is 9000000000, beyond int range, so it checks the long path. The boolean prints as "True" because C# formats it that way. I split Out on newlines and trim '\r' so Windows line endings don't matter. Then I keep only the lines containing " = ", in order, so any other output is ignored. This test needs System.Linq.